The tray form's code has become hard to read and is inconsistent with the rest of the project. Locals and parameters use PascalCase names (ProgramPath, DayLess, CountExpired, IsNull). One local is even called Path and hides System.IO.Path. There is an unused connection-string-builder field, a SqlConnection that is created only to be thrown away, and casts on the user id that add nothing. The same throwaway-connection pattern appears in sibling forms. I want this tidied so the code says what it means, with no change to what the tray shows or does.

Right now the tray form keeps a SqlConnectionStringBuilder field that nothing in the methods I'm editing reads. It still needs a look across the rest of the partial class before I delete it. In the refresh routine, it allocates a new SqlConnection and then immediately overwrites the variable with the one returned by ConnectionConfig.GetConnectionString. The first object is never opened or used. The two sibling forms do exactly the same thing, and one of them also builds a SqlConnectionStringBuilder it never touches. None of this is a behavioural bug, but it makes readers wonder whether the first connection matters.

The naming is the bigger readability problem. DayLess actually holds the DeadlineDay value from the first ContractSetting row, with a fallback of 10, so I'll call it deadlineDay and update the comment that explains the 1 March to 11 March example. CountExpired becomes expiredCount. IsNull in the menu-enabling method is misleading, because it is true when a path is empty or the file does not exist. isMissing describes that honestly, and the `if (!isMissing)` checks keep the same logic. ProgramPath becomes programPath to match parameter conventions. In CheckLicence_Click, the local named Path shadows the type, which is why the call had to be fully qualified. Renaming it to programFolder lets the call resolve to System.IO.Path unqualified. That depends on System.IO already being imported, which the unqualified File.Exists calls suggest it is.

I'm choosing to declare each connection at the point it is obtained from GetConnectionString rather than keep a separate declaration and assignment. A using block would be the other obvious option. But that would change when connections are disposed, and the table adapters keep a reference to the connection after the try block. That is a behavioural change I don't want to mix into a cleanup. Likewise, I'll collapse the DateTime dt declare-then-reassign sequence in the sibling form into one expression taking SelectionRange.Start.Date. The end-of-day offset of 86399 seconds stays as it is.

The (int) casts on this.row.UserId in the ContractTodo and ContractInvoicing Fill calls look redundant. The ContractLicensing and Contract Fill calls already pass UserId without a cast, and the settings loader assigns it a plain 0. So it is probably already an int. If it weren't, the compiler would tell me immediately, since Fill's signature is fixed.

Edge cases are mostly about not changing behaviour. The deadline default of 10 must still apply when ContractSetting has no rows. The balloon title and the NotifyIcon.Text must format the same count. The existing comment warns that Text is limited to 63 characters and throws if longer; I'm not addressing that here, only renaming the variable. StartProgram must still return silently on a null or empty path. I'll also drop the stray double semicolon after NewSettingsRow in the settings loader while I'm in the area.

For testing, a build is the main check, because shadowing and cast issues surface at compile time. Beyond that, I'd pin down that the expired count equals the sum of the four table row counts. The look-ahead date should be today plus the first row's DeadlineDay, or plus 10 when there are none. Each menu item should be enabled only when its configured path is non-empty and the file exists. Opening the licence view should still receive the executable's directory.